A syndrome-applying item can only ever apply the one fixed syndrome it is configured with. Designers want such an item to be able to apply one syndrome picked at random from a configured set each time it is used. Items with no set configured must keep applying their single syndrome.

Today, when the item is used, it shows the "uses" combat message, plays the "CHEM" battle cam animation, and then calls SyndromeManager.ApplySyndrome with GenericString_A and the target. If a syndrome comes back, it is started at once so it takes effect in the current combat. The id is hard-wired to GenericString_A, so there is no room for variety. I will choose the id first and leave the rest of the flow alone. I expect to use a RandomSyndromes list on the item, and I still need to confirm where that list lives and how item data fills it. I would rather not overload GenericString_A with something like a delimited string, because a real list is clearer.

If the list is null or empty, I fall back to GenericString_A, so existing items behave exactly as they do now. UnityEngine.Random.Range with int arguments excludes the upper bound, so an index in the range 0 to Count - 1 is always valid. The existing null check on the returned syndrome still covers a bad id in the list. A test should check that a populated list always yields one of its entries, and that an empty list or a null list applies GenericString_A.